Callers of RalriLorParser compare the entity type that EntityTypeParse returns against bare integers such as 5 or 12. These magic numbers are hard to read and can drift from the identity type enumeration. They need named integer constants that carry both the meaning and the value, so that comparisons read clearly and stay tied to the enum.

EntityTypeParse hands back a plain int, so any code checking what kind of entity a proxy string holds has to compare against literal numbers. Now that the IdentityType enum exists, with members tied to Enum_ProxyRalriLorType, I can define public const ints on RalriLorParser that cast from the enum members. This means the values can't be mistyped. I'm putting the numeric value in each name (for example EntityTypeID5_Patient) so a reader who sees a raw number in a log or in older code can match it to the constant. I'm keeping the constants as ints rather than changing EntityTypeParse to return the enum, because a different return type would probably break existing callers.

I'm only covering the types that callers probably test: Organization, Patient, Equipment, Medical, Assignment, Evacuee, Device, Incident, Location and IncidentDevice. I still need to check that each embedded number matches its enum value. A test should assert that each constant equals its IdentityType member and the number in its name.